Every simple list-editor form repeats the same save logic in its Ulozit override: check that the required name field is filled, warn with a translated message if it is empty, then insert or update. This copy-paste is tedious and drifts between forms. Saving should behave identically everywhere, with each form stating only its table, SQL and fields.

In frmCenoveOblasti, Ulozit checks whether h("Nazev") is DBNull.Value. If it is, it shows the translated exclamation "Není zadán název." with Me.Text as the caption and returns False. Otherwise it runs an INSERT into GLOBAL_PriceAreas when ID is 0, or an UPDATE by ID, and returns True. frmUzivateleRole, frmCenoveHladiny, frmUserGroups, FrmPrintLibrary, frmSezony, frmTaskList and frmOrderWorkStates contain the same block. Only the required key, the message, the two SQL strings and the parameter keys differ. So I want one shared helper, probably on the common base form, that takes exactly those pieces. The helper shows the message and returns False on a missing value. It picks INSERT or UPDATE from ID and appends ID as the last parameter for the UPDATE. Each Ulozit then just returns its result.

Some forms are not uniform. frmOrderWorkStates sets Zmeneno after a successful save, so it should call the helper and return early on False. frmSezony requires "Name" and frmTaskList requires "Popis", so the required key has to be a parameter. Parameter order must match @p0..@pN exactly.

Tests should cover three cases. An empty name shows the message and writes nothing. ID 0 inserts. A nonzero ID updates, with ID bound to the last placeholder.